Log messages from the remote (ADM-RC) connection code are tagged with a connection type, so the journal can tell remote traffic apart from other connections. The names used for that tag's key and value belong to an older logging vocabulary that no longer matches how the rest of the logging is organised. I want the remote device connection and its TCP transport to use the shared logging vocabulary for the connection-type tag. The messages and the "remote" tag should stay exactly as they are, so existing log layouts and filters keep working.

In the remote device connection class, every log call sits inside a `using (new ScopedMappedLogicalContext(...))` block. That covers open failures, wrong response sizes, wait-timeout results, keep-alive timer disposal errors, close success and failure, the connection packet sent, the response packet type, the device status and the keep-alive byte. The key comes from `LogPropertyId.ConnectionType` and the value from `LogPropertyIdValue.ConnectionTypeRemote`. The TCP transport in the same namespace does the same thing around its open, read and write error logs. The pattern is sound; only the names it refers to are outdated. The key should be `LogContextMember.ConnectionType` and the value `ConnectionLogPrefix.Remote`, probably so that key and value read the same way here as in the other connection types.

The scope helper is an `internal sealed` class in `AdmConfigurator.Models.Logging`. Its constructor takes a `string name` and an `object value` and calls NLog's `ScopeContext.PushProperty`. `Dispose` disposes the returned scope, which restores whatever value the property had before. So `LogContextMember.ConnectionType` has to be a string, because it is the property key the layouts look up. `ConnectionLogPrefix.Remote` only has to be an object, but its rendered text is what lands in the log. I need to check that it renders the same text the old remote value produced. If it doesn't, any layout, filter or target that branches on that text needs updating in step, or remote messages will silently stop being routed or prefixed the way they are now.

I'm keeping the per-call `using` blocks rather than restructuring. One alternative is to wrap whole methods such as the open routine in a single scope. Another is to give `_remoteLogger` the property permanently through a property-carrying logger. Either would cut the repetition, but both change which log events carry the tag. A method-wide scope would also tag messages logged by anything the method calls, and a property-bound logger would handle the value differently from the scope-based approach. Replacing the names in place keeps the behaviour of each log event identical and leaves restructuring for a separate decision.

Because disposal restores the previous value rather than clearing it, nesting is safe. If code that already runs under another connection-type scope calls into the remote connection, the outer value returns once the inner block ends. The blocks inside `catch` handlers and after `Connection.Close()` behave the same way, since `using` disposes even when the logger call throws. The keep-alive path runs from a timer, so the scope is pushed on the timer thread. ScopeContext flows through the async context, so that is fine as long as each push and its dispose stay on the same logical flow, which they do here.

Beyond these two files, every other reference to `LogPropertyId` and `LogPropertyIdValue` has to move to the new names. The local connection code probably uses the same pattern and still needs a look, or the old types cannot be retired. The NLog configuration should be checked for the property key name too. If the key string changes, a `${scopeproperty:...}` reference in the layout must change with it.

A test should push the scope with `LogContextMember.ConnectionType` and `ConnectionLogPrefix.Remote`, then assert that `ScopeContext` returns the remote value inside the block. After disposal it should return either nothing or the previously pushed outer value. It should also render a log event through the real layout and confirm that the remote tag text matches what the old configuration produced.